The timer in the main controller is created and re-armed as a one-shot by passing a bare -1 as its period. That magic number hides the intent from readers. The one-shot behaviour should be stated plainly in the code, with exactly the same runtime behaviour.

The code constructs `timer` with a `TimerCallback` pointing at `Callback`, a due time of `TIME_INTERVAL_IN_MILLISECONDS`, and a period of -1. Later, unless `disposing` is set, it calls `timer?.Change(TIME_INTERVAL_IN_MILLISECONDS, -1)` to arm the next single tick. The -1 means "no periodic signalling", so each tick fires once and has to be re-armed by hand. That design lets the disposal path stop re-arming cleanly, as the existing comments describe. A reader who doesn't remember the Timer contract can't tell any of this from a literal -1.

I'll swap both literals for `Timeout.Infinite`. It is the framework's named constant for exactly this meaning and its value is -1, so behaviour is unchanged. I'm not defining a local constant, because the framework one is the idiomatic choice. The `disposing` and null checks stay as they are. No test needs to change, though existing tests should still show that the callback fires once per arm and is not re-armed after disposal begins.